In the add-user dialog, pressing Enter closes the window rather than saving the new user or computer. The dialog also accepts a name that is already in the loaded configuration, so duplicates are possible. Enter should save, a duplicate name should be refused with a warning, and the English status text should say "Object(s)" instead of "user(s)".

The constructor sets ButtonClose as both IsCancel and IsDefault. Because of that, Enter does the same thing as Escape and throws away what the user typed. The fix is to make ButtonUserSpeichern the default button. The save handler trims brackets from NewUserName, then resets the search and goes on to insert the entry. Nothing checks first whether the name already exists in mainWindowRef.TextBoxAusgabe.Text. The sibling admin dialog compares with Contains against Environment.NewLine plus the name, but that misses an entry on the very first line. I'll prepend a newline to the text before searching and lower-case both sides.

The match depends on the file type. For USB or Bluetooth configs (CfgIsUsbOrBth) I look for "[name]" at the start of a line. For other configs I look for the bare name followed by a newline, so a prefix like "PC1" does not match "PC10". The check runs after the bracket trim, so typing "[x]" is still caught. If the name exists, I warn, then focus and select the text box so the user can retype, and return. The translation key changes from " Benutzer   |   " to " Objekt(e)   |   ". The caller that passes the German string probably needs the same update. Tests should cover a first-line duplicate, case differences, brackets, prefix names, and Enter triggering save.